Saving an appointment, whether it is newly created or an update to an existing one, does not carry the agency through correctly from the appointment model. The appointment's agency should be stored as entered so appointments stay tied to the right agency.

The save routine builds a new appointment record, or updates an existing one and calls context.SaveChanges. In both paths it fills Appo_AgencyID from model.Appo_AgenceID. That misspelled property appears to be where the agency is mishandled. The view model now declares the agency as Appo_AgencyID, the same name as the entity column, so model.Appo_AgenceID no longer matches it. I will read the value from model.Appo_AgencyID in both the insert and the update branches. I will not add an alias property with the old spelling, because that would keep two names for one value.

Anything else that still uses Appo_AgenceID, such as views, scripts or other controllers, probably has to change too, and I need to search for it. A test should save both a new and an existing appointment with a known agency ID and check that the stored Appo_AgencyID equals it.